The visit screens misbehave in three ways. Adding a product with an empty sample count, or adding the same product twice, makes the visit form fail instead of telling the rep. Syncing sends the visit date in whatever format the device's culture produces, so the server may receive something other than the expected dd/MM/yyyy HH:mm:ss text. Worst, when the server answers a sync request with an error, the app treats the sync as successful and clears the pending visits, so reps lose work. Adding a bad product should show "Product Not Added" and leave the form usable. The date should always reach the server in the same format. A failed sync should keep the local visits and show an error toast.

In the add-product handler the samples text goes straight into int.Parse, and ProductID is used as the primary key of the VisitsProductsTMP row. An empty samples field throws a format error. A repeated product probably fails the insert on the duplicate key. Neither case is caught. I wrap the whole insert-and-refresh block in a try/catch that shows "Product Not Added". The other way would be to check each input up front, but I can't predict every failure the insert can raise, so one catch is simpler. The entry fields are cleared only inside the try, so after a failure the rep keeps what they typed. While I'm in these views I also close each SQLite connection after using it.

In the sync, VisitDate.ToString("dd/MM/yyyy HH:mm:ss") treats '/' and ':' as culture separators, so I pass CultureInfo.InvariantCulture. The sync also never looks at the status code, so an error response falls through to the code that deletes the visit. I add EnsureSuccessStatusCode after both the visit call and the product call. That turns an error into an exception, which should reach the existing catch that shows "Something Wrong please try again". I still need to check that this catch really wraps that code and runs before any delete.

For the tests, AddPendingVisit uses DateTime.Now today, which makes the date impossible to assert, so I set it to a fixed 1 December 2026 10:30. The sync test then checks AgentID and VisitDate together: "11" and "01/12/2026 10:30:00". The create-visit test adds a product with an empty sample count and a second Cardiolin row. It expects exactly two "Product Not Added" toasts, and the save should still succeed. A new test makes the site API fail, runs the sync from the menu, and checks for the error toast while exactly one visit stays in the database.